The string helpers for the forms code can cut a string to a length but cannot pull the numeric part out of a mixed value such as a control name like "itemName12". Callers need a simple way to get just the digits, "12", so they can use the number.

Today the string extensions in this class handle conversion of null or empty values, date parsing and truncation through LimitLength, but nothing extracts digits. Forms code that gets identifiers like "itemName12" would otherwise have to strip the letters by hand at each call site. I want an extension next to LimitLength that walks the string and keeps every character for which char.IsDigit is true, building the result in a StringBuilder. I prefer that to a regex because it matches the plain style of the nearby helpers and needs no pattern. It does not parse to an int, which leaves the caller free to handle an empty result.

The edge cases: a string with no digits gives an empty string. Digits spread through the string are joined, so "a1b2" gives "12". char.IsDigit also accepts Unicode decimal digits beyond 0–9. A null source will throw, the same as LimitLength does. The header comment should mention cutting to digits too. A test should pin down "itemName12" to "12", a no-digit input to an empty string, and mixed positions.